On a new manufacturing order, choosing an item whose bill of materials has a default routing fills the order's operations and their resources. On the operations tab, pressing an operation row should show that operation's resource lines in the resource grid, and it should do so on every press, including when the user goes back to a row pressed before. Today this does not work reliably on an order that has not been saved: the grid can fail to show the pressed operation's resources. Users need to check each operation's resources before they add the order.

When the order is filled from the bill, the child lines are written into the form's DBDataSource. Each ChildBeans row gets InsertRecord and then WriteRecord, and ShowInMatrices afterwards has every matrix bound to that source call LoadFromDataSource. Two things there probably break the operation press. First, WriteRecord writes every field that the source has a column for, and it turns a null value into text with ToText. For a number field that the bean leaves without a value, that probably overwrites the 0 the client puts in a new record with something that is not a number. A line read back from the database would hold 0 in that field. The order's resource grid reads the line's times as numbers, so a filled line written this way probably does not load into the grid. Second, LoadFromDataSource probably drops the matrix's selected row. The order screen reads the pressed operation row only after the lines are written, so it may find no selection or the wrong one.

For the first problem, I could give the bean's number fields default values. I would rather leave a number field alone in WriteRecord when the value is null, the line is filled (row.IsRowFilled()), and the record already holds a value that parses as a number. That way the record keeps the client's own default and looks like a line read back from the database. An empty line still gets every field written as before, so the entry row stays empty rather than gaining zeros. The new filledLine parameter defaults to false, so other callers of WriteRecord behave as they do now. The number is parsed with the invariant culture, because the source returns its values as text.

For the selection, ShowInMatrices can read GetNextSelectedRow before it reloads and call SelectRow afterwards. It should only do that when the row is above 0 and no greater than RowCount, because the reload can shrink the matrix.

The test builds a fresh database with an item FG, its item details and default revision, and a bill with the default routing RTG. The routing has two operations, CUT and PACK, with the resources SAW and PACKER. The test opens DORBEFEN_6, chooses FG in item 11, and presses tab_6. It then presses Operation rows 1, 2 and then 1 again, and reads U_RscCode from the first row of OprRscGrdDT after each press. It expects "SAW PACKER SAW". Going back to row 1 makes sure that a later press is read correctly too, and not just the first one. The test closes the form in a finally block.